A private field in a gameplay class in the `Game.Gameplay` namespace is misspelled as `m_Drirector`, where it means "director". The typo makes the code harder to read and search, and invites more misspellings. The field should be spelled correctly, with no change in behavior.

The class keeps its `GameplayDirector` in a private field named `m_Drirector`. It is written in one place, the initialization path that also fetches the `Animator` via `GetComponentInChildren` and sets `m_IsInitialized`. It is read in one place, the explicit `IGameplayObject.GameplayDirector` property. The name is just a typo. It is confusing when someone searches for "Director", and it stands out next to the correctly spelled public-facing property and type. I'm renaming it to `m_Director` at the declaration and at both uses.

The field is private, so no other code file should reference it. The interface member `IGameplayObject.GameplayDirector` keeps its name, so callers are unaffected. One thing still needs a look: if the class is a serialized Unity component and this field were serialized, a rename could drop saved values. A private field with no serialization attribute here probably isn't serialized, but it's worth a quick check. No test is needed beyond making sure the project compiles and that `GameplayDirector` still returns the director passed at initialization.